Equality for document view models currently depends on the wrapped model's own comparison rules. Two view models should be equal exactly when their name, file path, type and group match, regardless of Id. This keeps lookups and collection operations on documents reliable even if the model's definition of equality changes.

Today DocumentViewModel.Equals only checks that the other object is a DocumentViewModel. It then defers to _document.Equals, and GetHashCode returns _document.GetHashCode(). What counts as "the same document" in the UI is therefore decided in another class. The doc comment has to explain that indirection. I want the view model to state its own rule: compare Name, FilePath, Type and Group through its own properties, and still ignore Id. Properties are better than the model's fields because they are what the view model exposes, and they keep working even if the model's Equals is reworked. The note about hashing currently sits on the model. I move it here and drop it from the model.

The hash is HashCode.Combine(Name, FilePath, Type), without Group. That stays consistent, because equal objects always share those three values. Null strings are fine for both the == comparison and HashCode.Combine. A test should check three cases. Two view models that differ only in Id compare equal and hash alike. A difference in Group alone makes them unequal while the hash stays the same. A difference in Name, FilePath or Type makes them unequal.